ICICI calls for different aggregators running at the same time can pick up each other's key and certificate files between setting the aggregator and sending the request. Each call must use its own aggregator, calls naming none still need the default, and response codes must read cleanly.

The aggregator fields (AggrID, APIKey, the certificate files and the rest) are shared statics, so another thread's setAggregator can overwrite them mid-request. I am making them per-thread. That breaks the static constructor that ran setAggregator(null), because per-thread fields start null on every thread. I considered keeping a default initializer, but it would only apply to one thread. So the request path calls setAggregator(null) when APIKey is still null on the calling thread. That keeps InstaOD-style calls that name no aggregator working. A thread that already set an aggregator keeps its own values. Other callers probably need a look to confirm they set the aggregator before each request.

Separately, respCode and respDesc are assigned straight from dynamic JSON tokens. That probably depends on runtime conversion and on how a missing or non-string Response or Message is handled. Reading them through IntegrationConvert.ToString, as the other ICICI response parser will also do, makes this uniform.

Tests should cover three things. A fresh thread with no aggregator set gets the default set. Two threads with different aggregators each send their own key. A numeric or missing Response yields a string code.